The test classes name their tests and regions after job numbers. MainWindowTests has Job2_Browse_… and Job17_Exit_…, and its summary lists "jobs (2-9, 16, 17)". ToolWindowTests has regions like "Job 10: search" and a summary of "Jobs 10-15". Those numbers point at a numbered list that a reader of the tests can't see or keep in step with, so they mean nothing and will go stale. The test names and region titles should describe what they cover by their behaviour alone, with no job numbering anywhere in the test suite.

Today each [Fact] in MainWindowTests starts with a job number, such as Job2_Browse_ChoosingATableFillsColumnsDataAndInfo_FilterRowArrowKeysAndTab, Job9_Tooltips_… and Job16_KeepAlive_…. The class summary also says "The main window's jobs (2-9, 16, 17)". In ToolWindowTests the tests already have plain names like Search_ListsMatchesInThePane_AndAResultGoesToTableColumnAndRow. There, the numbering sits only in the region titles ("Job 10: search" through "Job 15: log") and in the summary "Jobs 10-15".

The problem is that the numbers refer to an external list. Someone reading a failing test called Job7_CsvExport_… learns nothing from "7" that "CsvExport" doesn't already say. If that list is ever reordered or extended, the numbers quietly turn wrong. The two files are also inconsistent: one puts the numbers in method names, the other puts them in regions.

One option is to keep the numbers and document the list next to the tests. That only adds a second thing to keep in sync. I'd rather drop the prefix completely. Every name already has a descriptive first segment (Browse, ColumnInfo, SwitchDatabase, LimitAndShowAll, DataGridFilter, CsvExport, GridContextMenu, Tooltips, KeepAlive, Exit), so taking off "JobN_" leaves a name that stands on its own. That also brings MainWindowTests in line with the Search_/ViewSource_/Help_/Log_ style the tool-window tests already use. In ToolWindowTests I rename the regions to their plain topic: Search, Query builder, Stored procedures, Database view source, Help/about/version check, Log. The summaries become "The main window's jobs and the rules they rest on (CSV, 100-row limit, ObjectIdLookup)" and "The tool windows' jobs: search, query builder, …". The word "jobs" stays as a general idea, just without numbers.

Edge cases: renaming a test method can collide with an existing name in the same class. I need to check that no other test is already called, say, Browse_ChoosingATable… or Exit_AnsweringNo…, though that seems unlikely given how specific these names are. Test runners that filter by name, such as a saved playlist, a CI filter string or docs that say "run the Job5 test", would stop matching. I should grep the repo for "Job" followed by a digit, and for the old method names, outside these two files. Region names have no effect at runtime.

Nothing else in the project should need to change for the code to compile. Xunit finds tests through the [Fact] attribute, not by name, so the bodies stay exactly as they are: Ui.Run, UseStandInShell, and the rest. The MainWindowTests summary still names the rules it covers (CSV, the 100-row limit, ObjectIdLookup), so only the numbers go. Any helpers or comments elsewhere in the tests that mention a job number would be worth finding with the same search, so that no orphaned number remains.

As for verification, this is a pure rename, so the useful check is that the suite finds the same number of tests and they all pass as before. Each renamed Fact should appear under its new name and none under a Job-prefixed one. No new test is needed. The point is that discovery and results don't change, and that a search of the test project for the old numbering comes back empty.